The counter-file loading code passes fixed boolean arguments to the file-count label and category grid helpers, and the shared definitions still carry unused scale, format-digit and averaging types. This clutter should go so readers don't chase options and types that no longer matter.

After loading counter files, this method calls lblFileNum_SetText with the count plus a literal false, and dgvCategory_SetAll with m_emBaseType plus a literal true. Because the call sites pass constants, the flags probably no longer select any real behaviour. I still need to confirm that in the helpers' bodies and at their other callers before I drop the parameters, rather than keep them as defaulted optionals that hide the same question. The ordering comment still holds: dgvCategory_CounterFileSet runs before dgvCategory_SetAll and SetControlToCounterFileData, ahead of the m_arrDgvRowEnable loop. I keep that order.

In the same pass I delete emScaleData, FormatNum and stAverageInfo from the shared declarations. The build will flag any remaining reference. Any caller that passed the opposite flag value needs a look first, because removing the parameter would change its behaviour. A test should show that after a load the counter label shows CounterFiles.Count and that the grid's rows and enable/grey state are unchanged.